The host program stops the moment it reaches the main menu, so nothing beyond that point can be exercised. We want the run to continue once the MainMenu scene is loaded with the flow in MainMenu. From there it should take the player's input from standard input and end when that input runs out. It should still fail when the main menu isn't reached within the time limit. The menu also needs to move between its scenes, including an additively loaded 3D menu and a transition scene, without the host losing track of which scene it is on. Windows without an enclosing canvas must not crash the host.

Right now the main loop watches for the MainMenu scene with the flow in MainMenu. It prints one summary line with the user name, the server address and port, and Photon's connection state, then returns 0. Only InitReduced, MainMenu and the arena scenes are registered. The sceneLoaded handler records every scene it sees as `loaded`, whatever the load mode. I also removed the inline PlayFabBackend title-data setup, since RegisterTitleData already handles it, so the program relies on that call.

To let a player drive the menu, I'll return the result of an input-reading routine instead of 0, and keep it in a file of its own. The header comment needs updating to match: input comes from stdin once the menu is up, the run stops at end of input, and the exit code is 1 when the menu isn't reached in the bounded time. I also register Menu3D and TransitionScene with their builders from MenuScene. Menu3D is probably loaded additively by the menu's Menu3DLoader. If the handler kept overwriting `loaded` on every load, an additive Menu3D would replace "MainMenu" and break the check. So I set `loaded` only for LoadSceneMode.Single, while still printing a "scene loaded" line for every load. Tracking a list of active scenes would be an alternative, but the loop only cares which scene is the current single one, so the mode check is enough.

Shown assumed every window sits under a Canvas and dereferenced GetComponentInParent's result directly. The new menu windows are built on canvases of their own. Any window that ends up without a canvas parent, such as a 3D one, would throw. I'll treat a missing canvas as "not hidden by its canvas" and fall back to activeInHierarchy alone. It's worth checking whether any window really should be hidden in that case.

Tests should pin down several things. A run reaching the main menu with empty stdin should exit cleanly. A run that times out should return 1. An additive Menu3D load shouldn't move the flow off MainMenu, and "scene loaded" lines should still appear for it. Shown should return true rather than throw for an active window with no canvas.